The slider control in LASLife.Controls still builds and exposes its labels and check box through the old RALVONO control family, and it paints its out-of-range background with the old RALVONO colour. The rest of the UI, including the configuration modules, is moving to the LMS family of controls and colours. As long as this control stays behind, it looks and behaves differently from its neighbours, and callers have to keep handling both families. The wanted outcome: this control uses the LMS label, check box and colour types throughout, while layout, sizing and painting stay as they are today.

The control keeps a WhiteLaserTracker plus four child controls. Three are labels, for intensity, index and wavelength, and one is a check box for the slider. They are created in CreateIntensityLabel, CreateWaveLengthLabel, CreateIndexLabel and CreateCheckBox. Each factory sets a few properties, such as width, height, AutoSize and TextAlign, and then returns the new instance. The labels are also exposed through the read-only properties LabelIntensity, LabelWaveLength and LabelIndex. Every one of these is currently typed as a RALVONOLabel or RALVONOCheckBox. In the paint code, when nCurrentValue reaches m_Transform.m_xmax or falls to m_Transform.m_xmin, the client rectangle is filled with a SolidBrush of RALVONOColor.GrayWhite before the width is clipped.

The need comes from the wider rename. The configuration modules are swapping RALVONOLabel, RALVONOCheckBox, RALVONOControlPanel, RALVONOComboBox and RALVONOColor for LMSLabel, LMSCheckBox, LMSControlPanel, LMSComboBox and LMSColor. Some of those modules create labels through this control's factories or read its label properties, probably. If so, they would get the old types back while the code around them uses the new ones. The straightforward fix is to switch the field types, factory return types, constructor calls, property types and the GrayWhite colour reference all together.

One alternative is to keep the old types internally and convert at the boundary. Another is to add LMS-typed overloads beside the RALVONO ones. Both would leave two families alive in one control and give callers nothing they need. A full swap is simpler, and its only cost is a source-level break for any caller that names the old return types. That break is the point of the migration, so I accept it. I also need to keep the member names, factory names and property names unchanged, so that only the types move.

Edge cases are few, but they need care. Each factory must keep exactly the properties it sets today, in the same order. For example, the intensity label keeps TopLeft alignment, AutoSize false and width 32. The wavelength label keeps width 20, height 12 and TopCenter. The index label keeps AutoSize false, width 30 and height 12. The check box keeps AutoSize false, width 24 and empty text. This holds only if LMSLabel and LMSCheckBox accept the same properties with the same meaning, which I still need to confirm. Likewise, LMSColor.GrayWhite must exist and have the same value as before, or the out-of-range fill will look different. Neither out-of-range branch changes its logic. Both still set m_nMaximum or m_nMinimum from the transform and clip xw the same way.

Other parts have to change along with this. Any caller that stores the results of CreateIntensityLabel, CreateIndexLabel, CreateWaveLengthLabel or CreateCheckBox in RALVONO-typed variables needs its declarations updated. So does anything that casts LabelIntensity, LabelWaveLength or LabelIndex. The file probably needs a using directive for the namespace where the LMS types live, if that differs from the old one. I also have to search the whole project for leftover RALVONO references tied to this control. Some RALVONO types, such as RALVONOTextBox and RALVONOTrackBar, stay unchanged in the configuration files, so I should not touch those here.

A test should confirm three things. Each factory returns an LMSLabel or LMSCheckBox with the same width, height, AutoSize and alignment values as before. The label properties return the same instances the factories created. In an out-of-range paint, the background is filled with LMSColor.GrayWhite, and the minimum or maximum snaps to the transform bounds.